The long member end-to-end test that walks through gifts, mail and friends has become hard to maintain. It patches the game's data directory mid-run to fake an empty gift box, drives the empty-box dialog, a login bonus round-trip and a receive-all check, and then answers a friend's mail with typed text. All of this sits in one scenario before the friend request part. That makes it fragile and slow. It also opens the news dialog differently from its sibling tests. The test should cover receiving a gift, accepting a friend, the transfer password and the serial code, and its name should say so.

Right now the test calls Launch with an edit callback that captures the data directory. After the gift receive POST shows up in the server log, it overwrites gift/list.json with an empty user_gifts list. That file write is what makes the following steps possible: the "gift_all_received_title" dialog, the bounce through LoginBonusScene, reopening the gift box, the "not tappable now" check on _receiveAllButton, and confirming that receive_multi never reaches the server. Then it sends "back", opens the mail scene, reads a friend's message, types a reply and waits for the mail send POST. It sends "back" once more before heading to the town tab for the friend request.

Each of those steps adds a place where the long scenario can break, and the mid-run file edit ties the test to the data layout. I'm cutting the scenario down to its core. After tapping GiftResultWindow's close button, it goes straight to CommonScene/_townTab, then the school and the friend button. Without the data edit, Launch no longer needs the edit callback, so the data local goes too. The "back" before the town tab goes as well, since no mail scene is open anymore. One thing I need to confirm is that the town tab is reachable right after the gift result closes. If closing it still pops the empty-box dialog or leaves a screen on top without _townTab, the tap will hang. That is the first thing to watch when I run it.

For the news dialog I'm switching from asserting ScreenShows on the tap line to TapWhenShown with the same timeout of 120. The sibling tests for growth items and practice do the same, and they now call LogIn() instead of tapping _tapToStart directly, so all three start the same way. The method is renamed to say "AcceptsAFriend" rather than "AnswersAMail", so failures point at the right scenario.

What the test still has to pin down: the gift receive POST with user_gift_id 102 reaches the server, the friend request is accepted from the school scene, and the transfer password and serial code steps further down keep working. Mail sending and the empty-box, receive-all behaviour lose coverage here. They probably deserve their own smaller tests rather than disappearing quietly.